The error page shows the datasource name for "datasource not found" and "datasource invalid" errors. It takes that name from Context.Error rather than from the exception it has just classified. When those two differ, the cast yields null and the page fails or shows no name. The page should always report the datasource name of the exception it is handling.

The handler branches on the type of e1, but inside the DataSourceNotFoundException and DataSourceInvalidException branches it casts Context.Error, not e1. The existing comment admits this only works when both hold the same exception. e1 is probably unwrapped from Context.Error (for example an inner exception), so in the common wrapped case the `as` cast on Context.Error returns null. Reading ex.DatasourceName then throws, which breaks the error page itself, or the page shows no name.

The fix is to cast e1 in both branches, since e1 is the object the `is` test already confirmed. The cast then cannot be null there, and the comment about the two having to match becomes obsolete, so it goes. The HeadingLabel and MessageLabel formatting stays as it is. Other branches in the handler probably have the same issue and still need a look. A test should raise each of the two exceptions wrapped inside another exception and check that the labels contain the datasource name and that no null reference occurs.